The outbound slip viewer (查看出库单据) has controls whose names do not match what they do. The save button is called buttonSearchDate, cancel is buttonSearchDanNo, delete is button3, audit is buttonCustomer, the department box is comboBoxNo, and the bill number box is textBox1. Its tests look these controls up by those same misleading names, so they are hard to read and easy to get wrong. Each control should be named for its purpose, in the form and in its tests. The slip's behaviour should stay exactly as it is, as the inbound slip form should too.

Today the outbound slip form uses designer names that say nothing true about the controls. comboBoxNo holds the department and comboBoxInvoice the in/out type. textBoxGoodsNo shows the customer's name and textBox1 the bill number. textBoxStat2 and textBoxStat1 hold the quantity and amount totals. Among the buttons, buttonSearchDate saves, buttonSearchDanNo cancels, button3 deletes the slip, buttonEditRemark adds a line, button4 deletes a line, buttonSelectGoods picks the customer and buttonCustomer toggles audit. Anyone reading `可用(f, "buttonSearchDate")` in a test has to remember that it means "can I save". The code-behind has the same trouble: the Load handler passes comboBoxNo and comboBoxInvoice into 单据共用.填充查找框, and 显示合计 writes totals into textBoxStat2 and textBoxStat1.

I'm renaming the controls to their roles: comboBoxDepartment, comboBoxType, textBoxCustomer, textBoxBillNo, textBoxQuantity, textBoxAmount, buttonSave, buttonCancel, buttonDelete, buttonAddLine, buttonDeleteLine, buttonSelectCustomer and buttonAudit. comboBoxWarehouse, comboBoxSalesman, textBoxRemark, textBoxInfo, listViewBills, buttonAdd and dateTimePickerDate already say what they are, so they keep their names. The inbound slip form has the same problem (cboCustomer is the warehouse, btnTool4 cancels, btnFind2 deletes, btnTool5 audits), so I'm fixing it in the same pass to keep the two forms parallel.

The tests find controls by string through 界面.取, 可用, 框 and 界面.点. The compiler therefore won't catch a name I miss. The designer file and the code-behind fail to build if a field is renamed in one and not the other. A stale string in a test only shows up at run time. It is worth checking how these helpers behave when a name isn't found. If 可用 quietly returns false for an unknown name, an `Assert.False(可用(...) || ...)` with a stale name would pass without checking anything. That is exactly the kind of assertion these tests make about audited slips and fresh opens. I'll rename every string in the test file carefully rather than trust a failing run to point them all out.

A blanket find-and-replace won't work here. The old names are mixed up with real words: buttonCustomer is the audit button, but a customer concept now really does live in textBoxCustomer and buttonSelectCustomer. Replacing in the wrong order, or by substring, could point the audit test at the customer picker. So I map each old name to its new one on its own. I also check event handler method names in the code-behind, such as any Click handlers still named after the old fields. Those probably need renaming too so they read the same way, and the designer wiring has to follow.

The expected values in the tests stay as they are: the "乙库|采购部|采购入库|张三|甲厂|D1|原备注" header string, the "5|15" totals, the list rows, and the database checks after save, delete and audit. Only the control names they look up change. That is the point: if the tests pass with the new names and the same expectations, the rename changed no behaviour. The ordering of names inside each 框 call has to stay aligned with the expected pipe-joined string. For example, department must still come second and customer fifth in the header check.

The tests to keep pinned down are these. The header fields load into the right boxes. The enabled states for a fresh, an unaudited and an audited slip stay the same. Cancel on a new slip still clears the bill number. Cancelling after a department was picked still leaves it empty when the original had none. Save still writes totals and lines. Deleting a line still updates the quantity and amount boxes. Audit still toggles 审核人 and the editability of dateTimePickerDate and buttonDelete. Each of these now states plainly which control it means.